Several list rows in the social screens do nothing when clicked. A friend row cannot be pressed to open it, and a clan member's kick button does nothing. Every other row prefab built into the levels has the same gap. Pressing these rows and buttons should reach their handlers, as a player would expect, so the social and clan flows work end to end.

Today `Prefab<T>` only swaps the scene's blank placeholder for the prefab loaded from Resources. Nothing hooks up its controls. `FriendListItem` has an `OnPress` handler and `MembersListItem` has `OnPressKick`, but no Button routes to either. The friend row has no Button component at all, and the member row's `m_kick` has no listener. The loaded prefab is probably the same object from level to level. Wiring it inline each time the social setup runs would pile up duplicate listeners, and duplicate Buttons for the friend row.

So I let `Prefab` take an optional wiring callback and run it once per prefab, tracked in a set. Each call site then says what to wire. For the friend row, that means adding a Button whose click goes to `OnPress`. For the member row, `m_kick` gets `OnPressKick`. The same pattern serves the game list, the weapons list, the final dialog and the options lists elsewhere. A test should press a friend row and a kick button after loading the level twice, and check that each handler fires exactly once.